The wizard macro class no longer builds. Each of its level-stage scene handlers, HandleLevelStage01 through HandleLevelStage31, is declared as an override of BaseMacros, and the base class probably no longer supplies matching members. That stops the whole macro set from compiling alongside the asset classes that are changing with it. The wizard's handlers should compile again and keep their current behaviour: on the hero scene, each stage schedules its equip, unequip, sell, refresh or upgrade action after the same delay as now. Classes that derive from the wizard macros should still be able to customise individual stages.

Right now every level-stage handler in WizardMacros is marked protected override. Each one takes a UnityEngine.SceneManagement.Scene and checks whether scene.name equals GameConfig.HeroSceneName. If it does, it schedules one item action through DelayedInvoke, DelayedInvokeQueued or DelayedInvokeFourth with a fixed float delay, for example 8f for EquipSecondItem1 in stage 01 or 529f for UpgradeSecondItem in stage 30. Some of the callbacks call Defense.GUI.GuiMessenger (Refresh, Equip, Unequip, Sell) on Asset.contents[0] or Asset.contents[1] and then DisposeMacro().

The override modifier only compiles if BaseMacros declares a virtual, abstract or override member with the same signature for every stage. Across the asset rework happening alongside this, the base class probably no longer declares those stage members. Each override would then fail with "no suitable method found to override". The handlers are wizard-specific in content, so the cleanest fix is for WizardMacros to introduce them itself. I'll declare them protected virtual, so this class becomes the point where the stage hooks begin and any subclass can still override a single stage.

I considered putting the virtual stage methods back into BaseMacros. That would push a wizard-only set of thirty-odd hooks into a shared base, which other macro classes may not want. Dropping the modifier entirely and making them plain methods would close off customisation in subclasses. Using new would hide rather than extend, and it is only meaningful if a base member still exists. So I go with virtual. The method bodies, delays and callbacks stay exactly as they are. Only the modifier on each signature changes.

The part that needs care is dispatch. If something in BaseMacros used to call these stages polymorphically when a scene loaded, that call path no longer reaches the wizard's handlers once they are not overrides. I still need to look at where HandleLevelStageNN gets invoked and confirm that WizardMacros, or whatever registers it, wires each stage handler to the scene-loaded event itself. Otherwise the code compiles but the macros silently stop firing. I also need to check any class deriving from WizardMacros. Its override keywords keep working against the new virtual members, but anything that relied on the BaseMacros declaration would need reviewing.

Not every stage signature falls in the parts I'm editing. Stage 16 and stage 26 have bodies nearby but their declarations sit elsewhere in the file. Stages 06, 08, 09, 10, 11, 13, 15, 18, 21, 23, 25, 27, 28 and 31 only have their opening lines in view. I have to make sure every remaining override in the class gets the same treatment, or the build still breaks on whichever one is missed. The other macro classes probably carry the same pattern and likely need the identical adjustment.

A test should pin down two things. First, the project compiles with WizardMacros declaring its own virtual stage handlers. Second, the behaviour is unchanged. When a hero-named scene loads at a given stage, the expected action is scheduled with its original delay and scheduling variant. When any other scene name is passed, nothing is scheduled. A small subclass that overrides one stage would confirm the hook stays overridable and that dispatch really reaches the overriding method.